The chart layout and rendering code reaches a chart area's title, its legend and a border-equality check through opaque accessor names such as method_12, method_6 and ytx. Code that positions a TopRight or Top docked legend below the title, sizes the bubble-series legend marker, or decides whether all points share the same formatting is hard to read and review, because nothing says what each call returns or does. These accessors should carry descriptive names everywhere they are used, with no change to how charts are laid out or drawn.

This file calls the same few chart-area accessors in several places. The check that every point shares one look compares fill with IsSameAs, border with ytx, and a third property with method_5().IsEquivalentTo. Bubble-series legend items take their square marker size from GetChartArea().method_6().method_10(). Both legend-placement routines handle the TopRight and Top dock styles. They set the legend's Y to borderX plus the height of method_12()'s frame rectangle plus borderY, reaching the area through legend.ysf() in one routine and legend.method_0().GetOwner() in the other. TopRight does this only when method_12().HasText() is true; Top always does it. From that use, method_12 is clearly the chart title, method_6 the legend and ytx a border match. The names say none of that.

I am renaming the accessors themselves rather than adding descriptively named wrappers that delegate to the old ones. Wrappers would leave two names for one thing, and the obscure one would keep turning up. So method_12 becomes GetTitle, method_6 becomes GetLegend, and the border comparison becomes Matches, fitting next to the existing IsSameAs and IsEquivalentTo. The layout and renderer files use the same members, so their call sites must change too, and this pass also renames method_11 to GetSeriesAxis, method_28 to SetOuterPlot and method_4 to GetDataTable there. Every caller has to move in the same step, or the project will not build. I am leaving method_5, method_10, ysf, yqb and the other names alone for now; their meaning is less settled.

The two routines reach the area by different paths, ysf() and method_0().GetOwner(). Both need the new title name, so TopRight and Top keep matching. The comments beside those dock cases still say "method_12() element" and mention yos(). They do not block this work, but they will read oddly after the rename and deserve a look. Nothing here should change an arithmetic expression or condition. In TopRight the HasText() == true test and the borderX fallback must stay as they are, and Top must still skip the text check.

Because only names change, a test should check that layout output stays exactly the same. It should check the legend Y for TopRight docking with and without title text, and for Top docking. It should check the bubble legend marker rectangle, and it should check that the same-formatting check still returns false when only one point's border differs.